A cube built by CreateCube gains four more child points every time it starts again, for example when entering play mode or reloading a scene with its points already saved. It should keep exactly its four corners, and its mesh should stay consistent.

Right now Start in CreateCube always calls AddPoint for each corner. Its own summary says every run appends four more child points. Because it also runs in edit mode, the points made in the editor are saved with the scene. When play starts, the object comes back with m_GroundVertexes already filled, and Start adds four more on top. The list and the child count then double. I'll have Start return early when m_GroundVertexes already holds points, so only the first run creates them. This is simpler than clearing the list and destroying the old children, and it keeps whatever positions the user saved. I'll also update the summary to match.

For the test, a scene copy is easy to fake: load a cube, let it start, then Object.Instantiate it so the copy carries the saved points. I'll run one more step so the copy's Start fires. Then I'll assert the copy has four entries in m_GroundVertexes and four children. I also want CreateMesh on the copy to produce a mesh whose uv length matches its vertex count, because extra points would probably break that.